The chattel overview report (Report_ChattelOverview) cannot be compiled in builds that leave out the Lifecycle module. It always pulls in the bulk-edit ("en bloc") modal, its resources and the Edit toolbar button, so a product configuration without Lifecycle fails to build. The class also passes named arguments to the grid column and summary helpers under parameter names that probably no longer match those helpers. The report should build and work the same way with or without Lifecycle, with the Edit action present only when Lifecycle is included. The other report pages are getting the same treatment.

Right now Report_ChattelOverview imports DRARIRA.AssetDesk.Lifecycle.EnBloc.Components and DRARIRA.AssetDesk.Lifecycle.Resources with no condition. It keeps an EnBlocModal field and, when the bulk-edit toolbar is set up, adds a second ToolbarItemSetting whose text comes from ADLifecycleReportRESX.Edit. It also has a method that builds a batch from the current selection and hands it, along with the first row's group ID, to the modal. The render tree always opens an EnBlocModal component and captures a reference to it. Every one of these needs the Lifecycle assembly, so a build without it cannot compile this file.

A runtime check such as a licence flag or a null guard is no use here. The types themselves are missing when Lifecycle is not referenced, so the fix has to happen at compile time. The device overview report is being wrapped in a LIFECYCLE conditional symbol, and I will use the same symbol so both reports behave alike. The guards cover the two Lifecycle usings, the enBlocModal field, the Edit toolbar item, the whole bulk-edit method region, and the OpenComponent<EnBlocModal> block in BuildRenderTree. The "Open in tree" item and the history popup have no Lifecycle dependency, so they stay outside the guards.

While working in this file I will also remove usings that look unused: HierarchyObjectListInTree, UserDefFields and DRARIRALineChart. The compiler will flag it if any of them is still needed.

The named arguments need attention as well. The column helper calls for PurchasePriceWithTax and MonthlyCostsWithTax pass groupType:, but the helper's parameter is probably called typeCode. The AgeInMonth summary passes type: and visibleInGroupSummary:, and these probably should be summaryItemType: and visible:. I still need to open the Add overloads on the column and summary setting lists and confirm those names. I also need to confirm that visible: really controls whether the average appears in group rows, since the comment above that call says the value is kept out of group rows. If the meaning has shifted, the comment or the call has to change too.

A few edge cases need checking. When LIFECYCLE is not defined, the toolbar initializer ends on the "Open in tree" item followed by a trailing comma. C# allows a trailing comma in a collection initializer, so that compiles. When the symbol is undefined, render sequence numbers 5 and 6 simply go unused. Blazor accepts gaps in sequence numbers, but they must stay stable per call site, and they do. I also have to make sure every reference to enBlocModal and to the bulk-edit method sits inside the guarded regions. Otherwise a stray reference will break the build without Lifecycle. The device overview page gets the same guards, and both other report pages get their own unused-using cleanup and ShowPopup calls changed to positional arguments.

For testing, the key check is that the project builds both with and without LIFECYCLE defined. With the symbol defined, the bulk-edit toolbar should show Open in tree and Edit, Edit should open the modal for the selection, and the history popup should keep working. Without the symbol, only Open in tree should appear and nothing should try to render the modal. In both builds, the grid should still show the decimal summaries for PurchasePriceWithTax and MonthlyCostsWithTax, and the AgeInMonth average should still be formatted with two decimals.